Opening an order's details shows each line item more than once when the order has more than one linked payment document. The repeated rows throw off anything that counts or sums the items, such as item lists, quantities and totals on screen or in receipts. The details lookup by order Id should return exactly one row per order item, however many payments are linked. Each row should still carry the order's Code, Id, Total, transaction key and payment link. An order with no payments, or with no items, should behave as it does now.

GetOrderDetailsModel builds raw SQL that starts from the SalesOrder row in "Documents". It left-joins "DocumentItems", then "Documents" again as payment on payment."DocumentId" = the order's Id, then "Products" and "Tables". The item join gives one row per item. The payment join then multiplies each item row by the number of payment documents pointing at the order. The existing comment even says "per linked payment". The only payment column selected is payment."DocumentId" as "PaymentId". Because of the join condition, that value always equals the order's own Id, or is null when there is no payment. So the rows produced by extra payments are exact copies of each other.

Since the copies are identical in every selected column, making the query SELECT DISTINCT collapses them to one row per item and changes nothing else. I also want to correct the comment so it no longer promises a row per payment. I considered dropping the payment join and working out "PaymentId" with an EXISTS subquery. That is cleaner, but it changes more of the SQL than needed. DISTINCT keeps the column list and the join semantics as they are, so the OrderDetailsModel mapping and whatever reads "PaymentId" are untouched. Two real items are never merged, because "DocumentItemId" differs between them. An order with no items still gives its single row with null item columns. All the selected columns look like ordinary scalar types, so DISTINCT should work on them. This is probably PostgreSQL, judging by the quoted identifiers, but it is worth confirming that none of the mapped columns is a type the database cannot compare.

A test should seed an order with three items and two payment documents, and expect exactly three rows, each with "PaymentId" equal to the order Id. An order with items and no payment should return one row per item with a null "PaymentId". An order with no items should return one row. The Total should be SubTotal plus VatAmount on every row.